The inventory quantity audit history for a company is too large to download in one request. It should arrive in manageable pages, newest changes first, each page fetched after the previous one completes and continuing to the last, so the client stays responsive.

Audit records for the company need to come down in chunks, not in one full pull. The pattern around here builds an RdbQuery scoped by cPersistenceHelper.CompanyCodeClause, so I keep that clause and order by InvQtyAudit.ModifyDateEntityColumn descending so the most recent changes land first. I wrap the query in a PagedRdbQuery with a page size of 1000 and PagesShouldOverlap set to false, so no record appears on two pages. The paged query is built lazily, only when pagedInvQtyAudit is still null, so repeated calls keep their page position instead of starting over.

Each call then hands off to RunOldInvQtyAuditQuery. That method probably still needs a look, or changes, so that it runs the current page and its completion handler calls back into the new loader until the last page. I also need a pagedInvQtyAudit field and a decision on when to reset it to null for a fresh load. A test should check that the ordering is newest first, that pages do not overlap, and that loading stops after the final page.